When the stream transport parses data that does not start at the front of the buffer, it stops scanning too early. Letter runs get cut short, and delimiter patterns near the end of the data are missed. Parsing should work for any non-zero offset.

Both places treat `count` as if it were an absolute end index. It is really a length measured from the start position. The letter-run scan loops `end` from `index` while `end < count`, but the valid region is `startPosition` through `startPosition + count`. So with a non-zero `startPosition`, the run is cut short, or the loop may not run at all. `Search` has the same mistake: it computes `end = count - pattenLength` while `begin` starts at `offset`. Any match whose start lies beyond `count - pattenLength` is never tried, and when `offset` is large enough the loop body never executes.

The fix is to add the base back in both places: `startPosition + count` for the scan bound and `offset + count - pattenLength` for the last starting index. Keeping `<=` in `Search` is correct, because a pattern ending exactly at `offset + count` must still be found. I should check the callers to confirm they pass a length rather than an end index. Tests should use a non-zero offset with a pattern placed at the very end of the window, plus a letter run that reaches the window's end.